The scripting host for driving the game can only reach objects by a single top-level name, so nested children such as a button under a panel can't be targeted. The "click" command also demands a method name, which makes it awkward to press a plain UI button. It also can't show or hide an object. Scripts should be able to name children as "Parent/Child", click a button with no method given, and call SetActive with true or false.

Right now Find looks the name up in the named dictionary and otherwise falls back to GameObject.Find, treating the whole string as one name. The "click" case in the command switch always reads parts[2], so a click command with only a target fails on the index. Inside Click's frame callback, SendMessage is the only route, with or without an argument.

I'll split the name on '/' and resolve the first segment the same way as before, through named then GameObject.Find. Then I walk each later segment over the current transform's direct children, comparing names, and stop as soon as a step finds nothing. I iterate children by hand rather than using transform.Find, which keeps the match to direct children only and is easy to read. If several children share a name, the last match wins, since the loop doesn't break. Any missing segment gives null, same as a missing top-level name.

For click I pass null as the method when parts[2] is absent. In the callback a null method means invoking the Button component's onClick. That will throw if the target has no Button, and I accept that for a test host. "SetActive" is special-cased because it isn't a message receivers handle, so it's called directly, with argument equal to "true" meaning active and anything else inactive. Tests should cover a two-level path, a missing child, click without a method on a Button, and SetActive false then true.